The test harness's game fixture cannot fully exercise two things. The rate-us popup prefab is built with no artwork for it to preload. The map scene cannot be opened with a pending unlock. Tests need the popup to load its real comm/rate sprites. They also need to build the map with an unlock id, so the rating flow and unlock-driven map behaviour can be checked the way the game runs them.

Right now the "RateUsPopUp" prefab is just a bare Host.Build<RateUsPopUp>(), so its preLoadTextures is never set. Game.Map() takes no arguments and only fills in the map page's preloaded backgrounds and UI references. A test that shows the rate popup, steps through OnPopUpSecond and OnClickRateUs, and then checks that the map no longer prompts needs the popup to go through the same texture preloading that the real prefab does. Scenarios that reach the map from an unlock also need a way to set MapPageManager.unlockId.

For the popup I'll pass a configure callback, as Phone and the map already do. It builds the sprite array from a short list of names under "comm/rate/" using the existing Sprite helper. For the map I'll add an optional unlockId parameter defaulting to the empty string and assign it to page.unlockId. Existing callers of Game.Map() then keep their current behaviour, probably the same as when unlockId was never set, though the default on MapPageManager still needs a look. A test should pin down that rating saves GetRateused, raises the SDK's rate count once, and destroys the popup. It should also check that a later Game.Map() with rateUsNum set shows no RateUsPopUp.